Deleting documents by id does not work for ids that need escaping. Today the ids are sent to Azure Search exactly as given, so callers must already know the stored, escaped form of each key. Deleting should accept either the original id or the stored key and remove the right document.

Right now DeleteDocumentsByIds wraps each id in an AzureIndexItem and puts GetAzureItemId(indexItem) into the ID_FIELD as it is. Indexing runs keys through EscapeAzureKey, but deletion does not. The existing comment says so: callers must pass the stored key, and escaped keys are only unescaped when matching warnings. So a caller who passes the original id, which is the natural thing, sends a key that does not exist, and the delete quietly misses. I want both forms to work. Escaping alone would double-escape keys that are already escaped. So I unescape each incoming id with UnescapeAzureKey when building the item, then escape it again with EscapeAzureKey when filling the document. That sends the same key indexing stores, and the result keys line up with warnings the same way they do when indexing.

One edge case needs a look. An original id that happens to look like an escaped key would be unescaped by mistake. That only works if the escape and unescape pair round-trips and no real id looks like an escaped one. I should check this against how EscapeAzureKey encodes keys. Tests should cover three cases. Deleting by the original id and by the escaped id should send the same key. A plain id with nothing to escape should pass through unchanged. Warnings should still map back to the right item.